Several service methods open a database connection and, if anything fails after it is open, jump to their catch block without closing it. The caller still gets the usual empty table or error result, but the connection is left open, so repeated failures can pile up open connections. The file-detail lookup also sometimes sends empty values for parameters the caller did supply, because matching a requested parameter name to the list of known ones fails for equal names. Failures should always release the connection, and supplied parameters should always reach the stored procedure.

Today the file-detail method that calls API_FILEDETAIL, GetAllProfiles, GetAllProfilesO and the profile-mappings method all follow one pattern. They assign a new clsSQLDBOperation to the DB field, call OpenConnection, do their work, close the connection on the success path and return. Every catch block only builds the fallback result: an empty DataTable, a placeholder Profile list, or a Result built by getAllResponse with code "1". If the stored procedure, cmdDataTable or the row mapping throws, closeConnection never runs. The comment in the file-detail method even says so outright, that closeConnection is skipped and the catch returns the empty table.

The parameter problem is in the loop that fills arrValue. It compares arrParameter[iParam] == arrParam[i], and both are ArrayList elements typed as object, so == is reference equality. Two strings with the same text but different instances do not match, the value is never copied, and the procedure gets whatever arrValue held before. Switching to the static Equals compares values and also handles nulls, which is the intended match.

For the leak I want the catch to close the connection only when this call actually opened it. A plain finally or a using block seems like the obvious fix, but DB is a field, not a local. The token checks return before DB is assigned, so at that point DB may be null or may still point to an object from an earlier call. A null check on DB would not tell me whether this call owns what it points to. A local connOpened flag is cheap and exact: it goes to true right after OpenConnection succeeds. If OpenConnection itself throws, the flag stays false and the catch does not try to close a connection that never opened.

The flag has to go back to false wherever the success path has already closed the connection but more work that could throw still follows. In GetAllProfilesO, building the response after closeConnection could throw. In the mappings method, closeConnection and Dispose both run before the response is built. Without the reset, the catch would close a second time. In the file-detail method nothing runs between closeConnection and return dt, so no reset is needed there. In the mappings catch I mirror the success path and call Dispose after closeConnection. In GetAllProfiles I still need to check where its success path closes the connection relative to any code that could throw afterward. One risk remains: closeConnection inside a catch can itself throw and escape the method. How clsSQLDBOperation behaves on an already broken connection probably needs a look.

I also update the file-detail comment so it states that the catch now closes the connection. The return values of every method stay exactly as they are, so callers see no change in shape or messages.

Tests should make the stored procedure or query fail after the connection opens and check that the connection ends up closed while the method still returns its fallback. They should use an invalid token and confirm DB is never touched. They should make OpenConnection fail and confirm no close is attempted. For the parameter fix, a test should pass parameter names as string instances that are equal but not reference-identical to the known names, and confirm the matching values reach API_FILEDETAIL.